The call-side option security grid control no longer builds against the current SDK. The main-contract check, the chart display config that carries the rise-and-fall mode, and the lookup of pushed data for a security have moved or been renamed. The sibling option controls are being moved over at the same time. This control should do exactly what it does today: show the main-contract border for main contracts outside temporary boards, react to rise-and-fall mode changes and stop reacting on dispose, and update the underlying's price from pushes. It just needs to compile against the new API.

Today the control's setup calls Jalsavan.Sdk.MainContractClass to decide whether FutureSecurity is a main contract. It shows MainBorder only when that holds and DataBoardType is not OptionDataBoardType.Temporary. It subscribes to RiseAndFallMode on Flight.Base.ChartShowConfig through Jalsavan.Sdk.AppService.ConfigAccessor and removes that subscription in its dispose path next to PushStop. The push handler ignores replies that do not touch FutureSecurity. Otherwise it wraps the reply in GenericSubscribePushData and pulls the underlying's values with FindDataBySecurity. Against the updated SDK those references no longer resolve, so the file fails to build.

The fix is to point each reference at its new home. MainContractClass and ChartShowConfig now sit under Weldalio.Sdk, and the push-data lookup is named find_data_by_security. I will keep the fully qualified style the file already uses. That keeps the main-contract check and the generic type on Subscribe/Unsubscribe unambiguous, since the file still imports Jalsavan.Sdk. AppService.ConfigAccessor stays on Jalsavan.Sdk, because its usage here does not change. I am also adding a using for Weldalio.Table, probably because a grid or table type elsewhere in this file now comes from there. I still need to confirm which one when I build.

The main trap is the Subscribe/Unsubscribe pair. The config accessor matches handlers by config type, selector and callback, so both calls must name the same Weldalio.Sdk.ChartShowConfig. If only one side were updated, the handler would probably never be removed and would keep firing after dispose. The sibling option controls get the same substitutions, so the whole option area builds together. The option chain code changes alongside: QuoteField loses its trailing argument, the collapse icon's fill property is renamed, the dialog owner parameter becomes parent, and the volume field is renamed. Other callers of FindDataBySecurity or the old ChartShowConfig elsewhere in the project still need a check.

Tests should pin down behaviour, not names. For a main-contract underlying on a non-temporary board, MainBorder becomes visible, and it stays hidden on a temporary board. A change to RiseAndFallMode reaches RiseTypeChangedAsync before dispose and not after. A push without FutureSecurity is ignored, while one with it still goes through OptionCommon.GetSecurityPriceInfo with the found values.